The dressing tests carry a "J27" tracking label in the class summary and in every test method name. That label means nothing to someone reading the code or a test report. The tests should be named purely for the behaviour they check, so results read clearly and stay stable even if the old numbering is dropped.

The summary on DressingTests opens with "J27:", and each [Fact] method carries the prefix too: J27_PositionAndFacingScripts, J27_MaterialGlowLightningFireAndTimedEffects, and J27_AnimationsFadesPortraitAndFrameRateWarning. The rest of each name already says what is being exercised, so the prefix only adds noise. It also ties the names to a numbering scheme that a reader can't look up from the code.

I'll strip "J27_" from the three method names and "J27: " from the summary. Bodies, the Piece helper, Load("Level-1") calls and the GameTest base stay as they are. Only the names change. Other test files probably carry similar prefixes, so I'll sweep them the same way for consistency. I also need to look for anything that filters or lists tests by the old names, like CI filters, scripts or docs, since xUnit discovery will now report the new names. No new test is needed. Checking that the suite still discovers and passes all three facts under the new names is enough.